When a user cancels the cable-information or roller-information input dialog, the caller's values can still change or fail depending on what the text boxes hold. Cancelling should leave outside diameter, weight, count, tension and radius exactly as they were, even with blank boxes.

Util.InputCableInfo and Util.InputRollerInfo take their values by ref, show a modal form and return the DialogResult. I suspect they read the text boxes back into the ref arguments after the dialog closes, whichever button closed it. With the boxes cleared, a Cancel then either overwrites the caller's numbers or trips over an unparseable string. A nearby input helper in Util is even commented as writing typed text back on Cancel. I want Cancel to mean no change at all. Falling back to the old value only when parsing fails is not enough, because valid text typed before Cancel would still leak through. The read-back belongs only on the OK path. Count is an int, so its parse needs the same guard as the doubles.

The test should drive both dialogs for real. A timer finds the open modal form, blanks every TextBox placed directly on the form and clicks the form's CancelButton. That means each dialog must have a Button assigned as its CancelButton, which I still need to check. The test then asserts that both calls return Cancel and that od, weight, count, tension and radius still hold 1, 2, 5, 3 and 4.